Message boxes across the application are raised through `Auxiliar.ExibirMensagem`, but the call sites disagree on how to call it. Some pass types and icons such as `Informacao`, `Confirmacao`, `Erro`, `YESNO`, `Warning` or `Question`, some add a custom button argument, and the delivery screens of the front-till window pass a flag asking that accents be kept. Every screen should call the helper one consistent way, so the code builds against a single signature. Portuguese messages such as "O motivo da rejeição…" must still appear with their accents intact.

In the front-till window, the VellaVik delivery handlers show their prompts and warnings with `Auxiliar.ExibirMensagem`. That covers accepting a delivery, the empty-items guard that appears in several places, rejecting with a reason, and notifying "saiu para entrega" or "está pronto para retirada". Each of these calls already uses `MessageBoxTipo.OK` or `MessageBoxTipo.YesNo` with `MessageBoxImagem.Atencao` or `MessageBoxImagem.Interrogacao`. Each also passes `retirarAcentuacao: false`. As I read it, that flag existed so the accented Portuguese text ("está", "rejeição", "não") would not be stripped before display.

The helper is being consolidated into one calling convention across the project. Other windows move from `MessageBoxTipo.Informacao`, `Confirmacao`, `Erro` and `YESNO` to `OK` and `YesNo`. Their icons move from `Warning`, `Question`, `Info`, `Success`, `Aviso`, `Pergunta` and `Confirmacao` to `Atencao`, `Interrogacao`, `Informacao` and `Sucesso`. The extra `MessageBoxButtonPersonalizado` argument goes away, and `MessageBoxTamanho.GRANDE` becomes `Grande`. In that unified shape the accent-stripping switch is probably no longer a parameter, so a named `retirarAcentuacao` argument would fail to compile. This file's enum values already match the target set. The only thing left to do here is drop that named argument from the eight calls.

I could keep the parameter on the helper and leave these calls alone. That would keep two conventions alive, though, and the point is one signature every screen uses the same way. The file also suggests a second option: strip accents from the message literals so the default behaviour cannot mangle them. I reject that, because the text is user-facing Portuguese and should read correctly. The right outcome is that the consolidated helper shows text as given. I still need to confirm in `Auxiliar` that the new default does not remove accents. If it does, every one of these messages would silently lose them, and so would the accented messages in the other windows.

There are some edge cases to watch. The three YesNo prompts compare the return value with `== false`, so the helper must still return a bool whose false value means "No". Whatever replaces the removed parameter must not shift positional arguments at other call sites. For example, ConfiguracoesWindow passes `0, false, MessageBoxTamanho.Grande, false, true` positionally. If a bool parameter disappeared from the middle of the list, those positional `false`/`true` values could bind to different meanings without any compile error. So I will check the final parameter order against each positional call rather than trust that the build succeeds. The interpolated `RegistroPedidoZTR` value passes through unchanged, and the early-return flow stays the same.

Beyond this file, every other caller that still uses the old enum names, the custom-button argument or the accent flag has to be brought in line, or the project will not build. A project-wide search for `retirarAcentuacao` and for the old enum members should turn up anything left over. I also need to look at any `using static` imports that affect how `MessageBoxTipo` and `MessageBoxImagem` are resolved. One fiscal window moves its `Parametros` static import inside the namespace with a `global::` prefix, which probably exists to avoid an ambiguity.

A test should pin down that `ExibirMensagem` keeps accented characters in the text it displays, for example "O motivo da rejeição não foi informado corretamente." It should also check that a YesNo call returns false when the user declines, so that the accept and notify handlers return early. A quick manual pass over the delivery accept, reject and notify flows would confirm the wording still renders properly.